Two bugs in the duplicates list put rows in the wrong place. First, when a group above is collapsed, a file merged into a later group can land under the wrong header. Second, when a move or replace puts one listed file onto another file in the same group, the old entry's row goes away, but collapsing and re-expanding that group brings it back and the group count stays too high. Every file row needs to sit under its own group's header, and the group's contents need to match what is on disk. This should hold whether groups are expanded or collapsed.

`FindGroup` in the collection finds a group's header row by walking the group chain and adding `group.Count + 1` for each group it passes. That sum is only right when every earlier group is expanded. A collapsed group puts just its header row in the list, so the index comes out too large. A merge then inserts the new file at the wrong spot, inside a later group's rows. The fix is to add the file rows only when the group `IsExpanded`, and to update the doc comment to match. Two other paths share the same gap. The file-created handler inserts a row after the header even when the group is collapsed, so that insert should also depend on `IsExpanded`. The path that appends a new group calls `this.Add` for the header and its items. I suspect `Add` is the merge entry point itself, so I will use `Insert` at `Count` instead, as the chain order depends on append order.

For the move/replace case, when both the old and new paths are listed, the handler calls `Remove(oldPos, true)`. That drops only the row; the `FileObject` stays in its parent group. Re-expanding the group rebuilds its rows from the group, so the stale file comes back. Before removing the row, I take the old object out of its `Parent`.

Tests should pin down both cases. In the first, build three groups, collapse the first, and merge a file into the second. That should give 8 rows, with every file row's `Parent` equal to the nearest header above it. In the second, move `a1` over `a2` within one group, then collapse and expand it. The group count should be 2, and the only file rows should be a2 and a3. The tests need `BigInteger` and `FileMoveReplaceEventArgs` in scope.